The space-function list has two entries, "Cooridor" and "CeilingPlenum", that overlap with the general Occupiable and Ceiling functions, and one of them is misspelled. Because the EnergyPlus translator checks only those two entries, spaces that users tag as Occupiable or Ceiling are left out of plenum adjacency and ceiling mapping. Their shared floors and ceilings also do not get the correct adiabatic handling. I want the duplicate entries gone and the translator to treat Occupiable and Ceiling spaces correctly. Stored ElevatorCore and ReturnPlenum values must stay the same so existing projects still load.

Several places in the translator select spaces by function using the Cooridor and CeilingPlenum enum members. The first is the loop that records which spaces sit above and below each space, weighted by shared area. It walks only Cooridor spaces and counts a neighbour only if that neighbour is ElevatorCore or CeilingPlenum. The second is the map-building routine: it takes Cooridor spaces as its "returnPlenumSpaces", takes CeilingPlenum spaces as "ceilingSpaces", and fills the mirrored SpaceCeilingMap and CeilingSpaceMap from them. Inside the same routine, a roof surface whose other side is CeilingPlenum lets the first air system claim that plenum. The third is the large boundary-condition method around the adiabatic decision. It branches on the host space being Cooridor, CeilingPlenum or ReturnPlenum, then on the function of the space on the other side.

The problem is the two enum entries themselves. Occupiable and Ceiling probably already sit earlier in SpaceArchitecturalFunctions and cover the same meaning. So the list holds parallel, overlapping choices, and the translator only honours the odd-named ones. A space tagged Occupiable over a space tagged Ceiling gets no plenum weighting and no map entry. It also falls through every branch of the adiabatic method and keeps its default boundary. Dropping Cooridor and CeilingPlenum and pointing every check at Occupiable and Ceiling makes the translator follow the functions users actually pick.

I could keep the old names as obsolete aliases with the same numeric values. That keeps the list cluttered, though, and still invites the misspelling. I prefer to remove them. The catch is that the members after them are numbered implicitly: Plenum is 8, so CeilingPlenum was 9, Cooridor 10, ElevatorCore 11 and ReturnPlenum 12. Removing the two without pinning anything would renumber ElevatorCore and ReturnPlenum and silently change what stored projects mean. So I give ElevatorCore an explicit 11, and ReturnPlenum follows as 12, exactly as before.

Edge cases: any persisted data still holding 9 or 10 will no longer match a named member. The loading or migration path probably needs a look so those map to Ceiling and Occupiable rather than becoming unnamed values. The logic itself does not change, only the members it compares against. The no-zone case still returns early when both sides are occupiable and unzoned. Two occupiable spaces are still split only when different air systems serve them and the surface is not an air partition. The ReturnPlenum branch keeps its own host check and only updates the other-side comparisons. The variable name returnPlenumSpaces stays; the comment already says names describe the role rather than the filter. I also fix the comment that mentions the CeilingPlenum function so it names Ceiling.

Every other reference to Cooridor or CeilingPlenum in the project has to move too, or the build breaks. That probably includes UI pickers, importers and any defaults that assign these functions, and I still need to search for them. Anywhere that relied on the old split between Occupiable and Cooridor should be checked, because both now fall under one member.

Tests should pin these down. An unzoned Occupiable space whose floor faces a Ceiling space gets an adiabatic outside boundary. The map-building routine puts Occupiable and Ceiling neighbours into both maps without duplicates. A roof-adjacent Ceiling space is claimed by the first air system only. The adjacency weights for a space under several neighbours add up to their share of its ceiling area. Finally, ElevatorCore casts to 11 and ReturnPlenum to 12.